The Exchange calendar importer works but is hard to read. Both import paths, Office 365 and legacy Exchange, walk their items with manual index loops, test the all-day date with a negated equality, and pass a second copy of the item subject into the details and tooltip descriptions. The item enumeration call also spells out a type argument the compiler can infer. The Office 365 authentication code has a similar small wart: it names a caught exception it never uses. I want this code tidied for readability with no change in which activities are imported or how they are labelled.

The importer has two paths. The Office 365 path starts the item enumeration from `GetSelectedCalendarsWithItems` and calls `ToArrayAsync<CalendarWithItems>()`, then blocks on the time zone request. After that it builds a `Group` per calendar and loops over `calendarWithItems.Items` by index. The legacy path does the same over an `events` array of `CalendarItemType`. In both loops an all-day item is skipped unless its start exactly equals `from.GetShiftedTime(dayStartShift)`, written as `!(a == b)`. Each loop then assigns the item's `Subject` to a local `detailsSubject` and passes that to `GetPluginDetailsDescription` and `GetPluginTooltipDescription`, even though a `subject` local already exists for building `DisplayName`.

Nothing here is broken. The trouble is noise that makes the real rules harder to see: the exact-match all-day filter, the widened window, and the per-calendar groups. I want each loop to read as "for each item: filter, build an activity", so someone checking the all-day rule is not reading around index bookkeeping.

The loops become `foreach`. Both sources are arrays: `Items` was held in a `CalendarItem[]`, and `events` is indexed with `.Length`. Neither loop changes its collection or uses the index, so iteration order and behaviour stay the same. The explicit type argument on `ToArrayAsync` can go, because the compiler infers `CalendarWithItems` from the enumerable, and the result is still typed `ValueTask<CalendarWithItems[]>`. The negated equality becomes `!=`. For `DateTime`, and for lifted nullable comparisons too, `!(a == b)` and `a != b` always agree, so the exact-match semantics are unchanged, including the legacy path's `ToLocalTime()` conversion. I am leaving the filter logic, the `AddDays(-1.0)`/`AddDays(1.0)` widening and the `.Result` blocking alone. Those are behaviour, not style, and changing them belongs in a separate task.

The one place that needs care is dropping `detailsSubject` in favour of `subject`. That is only a no-op if `subject` holds exactly `calendarItem.Subject` (or `calendarItemType.Subject`). Before I make the change I need to check how `subject` is assigned on both paths. If it substitutes a placeholder for an empty or null subject, the details and tooltip text would start showing that placeholder too. That might be arguably nicer, but it would be a visible change. If `subject` does differ, I keep the original property reference instead of merging the two.

Alongside this, the Office 365 authentication code catches `MsalUiRequiredException` into a variable it never reads, which probably triggers an unused-variable warning. I will drop the name and keep the catch type and the fallback to `AuthenticateAsync` as they are. No other call sites are affected, since the importer's public signatures do not change.

For tests, the useful check is that output is unchanged for a fixed input on each path. The input should include a timed item, an all-day item starting exactly at the shifted day start (kept and marked inactive across the whole range), and an all-day item on an adjacent day inside the widened window (dropped). It should also cover items with and without location and categories, so the `DisplayName` formats are compared, and it should assert the exact details and tooltip descriptions. The description assertions matter most, ideally with an item whose subject is empty or null, because that is where the `subject` substitution could show a difference.